The UI code carries compiler warnings and clutter that make real problems harder to spot. The inspection routine builds a debug list of ROI rectangles and computes per-ROI direction and normal vectors that nothing uses. LightLamp stores a write result in a local that is never read. Byte assignments use redundant casts, and a PLC event handler spells out a fully qualified type name where the short name resolves. I want this cleaned up so the build is quieter and the code easier to read, with no change in behaviour.

During inspection the code fills dbgROIs with each ROI's rectangle from crr_config.ROIs. Nothing reads the list afterwards; the next statement calls crr_config.Apply(image_, image). In the per-result loop, xPixelToMM and yPixelToMM are built from roi.ROI.DirectionVector and NormalVector through LotusAPI.Math.Utils.ToPoint2f. They are probably also unused, since the loop seems to rely only on the detector Step and the result segments. I still need to search the rest of that method before deleting them. The dv/nv pair in the other view is the same case, and it goes too.

In LightLamp, statu starts as false and then receives the return value of Usb_Qu_write, but nothing ever reads it. Dropping the local means the call stands alone. That is honest about today's behaviour, because the write result was never checked. The (byte)0 and (byte)1 casts on constants are redundant, since constant int literals convert implicitly. The branch logic and byte positions do not change. One oddity stays as it is: num == 0 writes 0 into an array that is already zeroed. Tidying that would be a behavioural question, not cleanup.

Plc_MemoryBlockChangedEvent spells out global::LotusAPI.HW.IPLC.MemoryBlock. I shorten it to IPLC.MemoryBlock, which assumes a using for LotusAPI.HW already exists in the file. I need to confirm that, and that IPLC is not ambiguous, before building. The same kind of noise in the other files gets the same treatment. There is no logic to test here. A clean build with fewer warnings, plus a quick inspection and lamp run, should confirm nothing shifted.